The bitmap header conversion between 24-bit and 1-bit layouts wraps its file-size calculations in explicit unsigned casts that add nothing and make the arithmetic harder to read. Remove this cast noise so the size formulas read plainly, with identical results.

In the two conversion branches, one acts only when the header describes a 24-bit file and the other only when IsMono() is true. Each sets bfSize and bfOffBits. The size is BmpMonoOffset plus ByteWidth times Height going to mono, and BmpMono24Offset plus SizeImage going back. Both sums are wrapped in a (uint) conversion. The operands are probably already unsigned, so the sum already has bfSize's type. That makes the cast redundant and likely flagged by analyzers. The same kind of cleanup is being done elsewhere, such as the CRC trailer length calculation and the decimal formatting helpers.

I only drop the casts and keep the expressions and branch conditions as they are. Rewriting the formulas would mix a behaviour change into a readability cleanup. The build itself is the check: if an operand turned out to be signed, the assignment would no longer compile implicitly, so a clean build confirms the types line up. A test should still pin bfSize and bfOffBits after converting in each direction, so any later type change that alters overflow or truncation shows up.